The shadow settings are applied in two places that have to be kept in step by hand. One is the settings window's private ApplyShadows helper. The other is a block inside the manager's reapply routine, which runs alongside SaveToggles, camera, storage, fog and sound. Both work through the same sequence: the on/off state, quality, custom distance, or a reset. If a future edit touches only one copy, changing a shadow option in the UI could behave differently from a full reapply. I want one shared, authoritative way of applying shadow settings, used by both paths.

Right now the settings window wires all four shadow controls to its private ApplyShadows. These are the disable toggle, the custom distance toggle, the distance number and the quality choice. ApplyShadows sets UnityEngine.QualitySettings.shadows to Disable or All, calls _manager.ApplyShadowQuality, and then calls ApplyCustomShadows, ResetShadows or neither depending on CustomShadowsEnabled and DisableShadowsEnabled. The manager's reapply routine writes the same logic again inline. Fog already follows the pattern I want: the UI passes _manager.ApplyFogSettings directly. Shadows just never got that treatment.

The fix is to move the logic into a public ApplyShadowSettings on the manager. The reapply routine calls it in place of its inline block, and the four UI controls pass _manager.ApplyShadowSettings as their callback. Then the private ApplyShadows can go. I considered the other direction, having the manager call into the UI helper, but the manager owns the state and the underlying Apply* methods, so the logic belongs there. The camera case keeps its UI wrapper because it also calls TweaksPPPatches.ApplyZoomValues. Shadows have no such extra step.

The branch conditions must survive exactly. When shadows are disabled but custom distance is on, neither ApplyCustomShadows nor ResetShadows runs, so the distance is left as it was. Only when custom is off does the distance reset. Quality is applied in every case. I should also check that nothing else calls the window's ApplyShadows before deleting it. A test should flip each of the four controls and confirm that QualitySettings.shadows and the distance end up the same as after a full reapply with the same settings. It should include the case where shadows are disabled and custom distance is on.